The main editor form uses opaque local names such as num, num2, num4 and num5. They appear in the text-drawing routine, in the three zoom/resize blocks and as the position parameter of insertEvent. The same numbered name means different things in different places: a draw origin, a pen offset, a picture-box width, a text-box height, a list index. This makes the code hard to follow and easy to break. Please give these variables names that say what they hold, and keep the comments in step. Behaviour must stay exactly as it is. The figure-slot handlers elsewhere are getting the same cleanup.

In drawText, num and num2 are the origin of the text block. They start at the fallbacks 10 and 465. num is set to sys.MX + sys.TextPoint.X, and then num2 is chosen by Position: 0 for top, 1 for centred on the 600-high canvas, 2 for bottom. Inside the per-character loop, num4 and num5 are the running horizontal and vertical offsets from that origin. On "\n", num4 resets to 0 and num5 grows by the line height. Each character is drawn at (num + num4, num2 + num5), and num4 then advances by the measured width. So the natural names are x and y for the origin and dx and dy for the pen offset. The comment above the fallbacks mentions num and num2 by name and says num is set before num2, so it has to say x and y or it will describe variables that no longer exist.

The three zoom blocks are the same code repeated: the one near line 176, toolStripButton2_Click, and the one guarded by if (zoom). Each uses num and num2 for the picture box's width and height, and num3 and num4 for the text input's width and height. I'll name them width, height, textWidth and textHeight. In insertEvent, the parameter num is an insertion index where -1 means append. Calling it index makes the -1 check and the three parallel Insert calls read correctly.

The duplication in the zoom blocks invites pulling them into a shared helper. I'm deliberately not doing that here. A helper changes structure, and I want this to be a pure rename that anyone can confirm is behaviour-neutral by reading it. The odd arithmetic also stays as it is. The sizes are computed in int and only then widened to double, and zoom_proportion is an integer division. The existing comment already documents that truncation, and "fixing" it would change the layout.

The risk in a rename is capture and omission. In drawText I need to check that nothing else in the method, including the escape-handling branches between the loop head and the DrawString call, already declares or uses x, y, dx or dy. I also need to find every remaining use of num, num2, num4 and num5 in that stretch, because a missed one either fails to compile or, worse, binds to something else. The same check applies to fields or properties named x, y, width or height on the form. Inside an instance method a local would silently shadow them, so I'll confirm none are referenced in these bodies. For insertEvent, parameter names matter to callers only if they pass it as a named argument (num:). I'll search for that, though positional calls are probably all there is.

Nothing outside these method bodies should need to change. The figure-slot handlers in the other partial-class files rename coo to slot in the same spirit. Their logic is untouched: mirroring, fade, opacity and the storeFigure codes all stay the same. The naming across the form should end up consistent.

Tests should pin behaviour, not names. They should check that Position 1 with a 150-high message image puts the first line at 225 + TextPoint.Y, and that at font size 20 a "\n" moves the next line down 30 px while resetting the horizontal offset. They should check that a 900 px panel still gives a 1200 × 900 picture box and a 225-high text box in all three zoom paths. For insertEvent, -1 should still append, and an explicit index should insert at that position in listPanl, listEvent and listPanlBool together, so the parallel lists stay aligned.